In the built beach scene, the beach manager gets no music manager at all: its reference is left null, so anything that reaches music through the beach is cut off. The scene's Music player should be passed to the beach. The rake's three teeth should also sit level with the rake itself rather than 100 units above it, so raking hits where the player expects.

Right now GameBeach.Build takes only the canvas and the sound table, and near the end it sets beach.musicManager to null. The scene builder creates a Music component on the music object and sets its source. It never keeps a handle to it, so the beach can't be wired. I'll add a Music parameter to Build and assign it to musicManager. The caller then has to hold the Music it creates in a local variable and pass that in. I'd rather pass it explicitly than look it up at runtime, because the builder already owns the object and the wiring stays visible. Build has no other callers that I know of, but I should search to confirm.

Separately, the rake teeth are placed at y=100 relative to rakeObject. Their trigger circles therefore sit well off the rake's sprite. Moving them to y=0 keeps the three colliders, at x = -30, 0 and 30, on the rake head. A test should check that beach.musicManager is the scene's Music rather than null, ideally in a new-game run with no exceptions. It should probably also check that the teeth's local y is 0.